The UI test harness can hang forever. If a test opens a modal dialog that nothing answers, the run blocks and never reports a failure. A dialog answerer left over from an earlier test can also fire in a later test and close the wrong dialog. Each test should start clean, and an unanswered dialog should make that test fail within a bounded time instead of stalling the whole suite.

Today UI.Run marshals each test body onto one shared UI thread with Ctl.Invoke and waits on it. Answer creates a System.Windows.Forms.Timer with a 100 ms interval that looks for a modal form and acts on it. Nothing keeps track of these timers. If a test sets up an Answer that never gets used, its timer keeps ticking into the next test and may answer a dialog meant for someone else. If a test shows a dialog with no Answer, Invoke never returns and the suite hangs. My plan is to keep the Answer timers in a Pending list and dispose them at the start of every Run. Then I add a watchdog System.Threading.Timer that fires first at 60000 ms and again every 10000 ms after that. It BeginInvokes onto Ctl and sets DialogResult to Cancel on every modal open form, so ShowDialog returns and the body can finish or fail on its own assertions. I dispose the watchdog once Invoke returns.

I use a threading timer rather than a Forms timer because the UI thread is busy running the body. It still dispatches messages inside the modal loop, though, so the BeginInvoke callback gets to run. Cancelling a form only helps if the code reacts to the cancel. A dialog whose caller opens another dialog is caught by the repeat interval. The Imports at the top can go, and the test files drop their unused Imports too. A test should show that a dialog left unanswered ends in a failure, not a hang.